The base DFCAI only lets an AI start when it is in the stopped state, so an AI sitting in its waiting state is never ready and never runs. Callers also need to trigger the pre-execute hook when there is no next target.

Right now DFCAI.ready returns true only when aiEnabled is set, the target is not busy, and executeState equals DFCAIExecuteState.Stop. The point of the check is to block overlapping runs by letting only an idle AI begin. Waiting is the state that means idle and about to start. Gating on Stop keys readiness to the wrong state. I will compare against DFCAIExecuteState.Waiting and update the comment to match. Overrides such as the corner kick and union receive AIs are moving to Waiting as well. The free kick override compares against Inactivate and is moving to ReadyForExecuting rather than Waiting, and I need to check that one and any other overrides separately.

onBeforeRealExecute(target, next) is abstract. Some call sites have no next target. Rather than make every subclass add an override, I will add a non-virtual one-argument overload that forwards default(T) as next. The same overload is being added to AI<T>. For reference types, next becomes null, so every implementation of onBeforeRealExecute probably needs a look to confirm it tolerates a null next. A test should show that ready is true in Waiting and false in Stop. It should also show that the one-argument call reaches the two-argument hook with default(T).